Unticking "Confirm Order Placement" in General Preferences lasts only until the application closes. On the next start, orders are confirmed again. The user's choice should be kept across restarts, and every new ticket should open with it, so the user does not have to switch it off again each session.

At present DataManager.IsConfirmOrderPlacement is a plain static auto-property that starts as true. Apply in General Preferences sets it, but nothing writes the value to the global configuration, so it is lost at the next start. I plan to back the property with ApplicationUtils.GlobalConfiguration.ConfirmOrderPlacement instead of keeping a separate copy and syncing it by hand. That way, saving the configuration covers the value, and LoadUserSettings restores it without extra code. The getter falls back to true when no configuration is loaded yet. The setter creates a GlobalConfiguration when there is none, so an early assignment is not dropped.

The ConfirmOrderPlacement member has to exist on GlobalConfiguration and default to true. TicketSettingsViewModel should read its initial value from this property rather than a hard-coded true. A test should set the property to false, save, reload with LoadUserSettings, and check that a new ticket starts unticked.